The Leopoldina NFS-e integration does not build: response classes point to choice-identifier types that are not defined anywhere, so the serializer types cannot be used. The project needs to compile and read the municipality's ABRASF 2.01 responses correctly, in both homologação and production.

In this file, a response class carries an `ItemElementName` field typed `ItemChoiceType2`, but no type by that name exists. The sibling file has the same gap for `ItemChoiceType`, and for the signature and declaration types. Until all of these exist, nothing builds. I am defining the missing enum here next to its user. It goes in the same nfse_v201 namespace with `IncludeInSchema=false`, which matches how XmlSerializer expects a choice identifier to look. That is easier than rewriting the field into separate typed members, which would break the pattern the other classes already follow.

The members have to spell the element names exactly: DataRecebimento, ListaMensagemRetorno, NumeroLote and Protocolo. XmlSerializer matches them by name, so a typo fails only when the code runs. That is the edge case I care about. A test should deserialize a sample response that holds each choice, mainly an error reply with ListaMensagemRetorno. It should check that `ItemElementName` comes back with the matching value. It should also serialize the value again and compare the element names.